The log trimming code in the logger uses a constant with an opaque name for the amount of the log file kept after a trim, 1.5 MiB. Readers cannot tell what the value means without reading its doc comment. Give it a name that says what it is, so the trimming code reads clearly and is easier to maintain.

TrimFile takes a length parameter that defaults to a const long of 3 * 512 * 1024, which the doc comment says is the 1.5 MiB kept after a trim. The constant's name, TRIM_102Q, says nothing about that purpose, and it is unclear what "102Q" is meant to stand for. The inline comment "Trim last TRIM_102Q" carries the same name. I will rename it to TRIM_KEEP_LENGTH, which says it is the number of bytes kept. I will update the default argument and the comment to match, and I will not touch the value or the trimming logic.

This is a pure rename, not a good point to change the size or turn it into a setting. Since the constant is private to the class, the rename is probably local. Other references to the old name elsewhere still need a look, since other files are changing too. A call to TrimFile with no argument should behave exactly as before, so a test that checks the trimmed file length against the 1.5 MiB default would pin this down.